The `MEntradaCheck` property in the queries view model stores its value in a field named `isMixinBatch`, which has nothing to do with "entrada". A comment is needed just to explain this. The backing field should have a name that matches the property, so the code is readable and harder to misuse.

Right now `MEntradaCheck` reads and writes a private bool called `isMixinBatch`, and a comment explains that the property uses that field as its store. The name points to a mixed-batch concept, and the sibling fields `ubicaciónCheck` and `mSalidaCheck` already follow the property-name pattern. A reader could easily think `isMixinBatch` is separate state and use it for something else. I rename the field to `mEntradaCheck`, update the getter, the equality guard and the setter to use it, and remove the comment, since it only existed to explain the mismatch. Keeping the old name and adding more documentation would leave the trap in place.

Behaviour should not change. The early return on an equal value and the `OnPropertyChanged()` call stay as they are. Before renaming, I still need to search the class for any other reads or writes of `isMixinBatch` and point them at the new field. Any test would only need to confirm that setting `MEntradaCheck` raises a change notification once and does not raise one when the value is the same.